Where the user's spec update settings live is not defined in one dependable place. They should always be read from and written to the Support folder under the user's roaming root folder, so every part of the spec editor agrees on one location.

I want one small accessor on the Helper partial class that returns the Support folder under P3dSpecAndCatalogEditorUtils.GetRoamingRootFolderPath(). I am putting it in its own file, importing only System.IO and the Mgd utils namespace, rather than in this file. That keeps the path logic away from the PartsRepository and AutoCAD imports this file carries. Whether this file holds another part of Helper still needs a look.

While reworking the surrounding code, I expect this file to stop needing the Standards, AutoCAD Geometry and PnP3dPartsRepository namespaces. So I am dropping those three imports and keeping the rest. I still need to confirm nothing here uses types from them, such as Point3d or standards classes. A clean build is the check for that.

A test should pin down that the returned path is exactly the roaming root joined with "Support". Callers that build this path by hand still need a look, so they can switch to the accessor.